While pass messages are drawn over the players, the drawing code leaks GDI+ objects. Each time a message is drawn, a new red brush is created and never released. The message font is also never released once the drawing pass finishes. Over a long game this drawing runs again and again, so handle usage keeps growing and the app can slow down or fail. The messages should look exactly the same, with no resources leaked.

In the loop over players, each case of the switch on x (0, 1 and 2) calls drawingSurface.DrawString with a brand new SolidBrush(Color.Red). That brush is never disposed, so every pass message drawn leaves a brush behind for the finalizer. Msgfont also stays live after the loop: it is used for DrawString and MeasureString inside the loop, and nothing disposes it afterwards. It is probably created earlier in the same method, so it is allocated on every call. Since this draw path probably runs often, those leaks add up.

For the brush, I could wrap each one in a using block or hoist one brush out of the loop. The simpler fix is Brushes.Red, a shared system brush that must never be disposed. That removes the allocation entirely and keeps all three cases identical. For the font, I'll dispose Msgfont right after the loop ends, before the passcount reset. Before doing that I still need to confirm that Msgfont is a local created in this method and not a shared field. If it is reused later in the method or elsewhere, disposing it would break later drawing. Placing the dispose after the loop, not inside it, matters because every iteration uses the font. A test should check that messages still render in red at the same positions, and that drawing many frames does not grow GDI handle counts.